The tilt setting accessors on DataAdapter are misspelled as "Sensivity", which makes the API awkward to find and read. Rename them to getTiltSensitivity and setTiltSensitivity, and keep every caller working, including the menu tests, without changing the stored value or its default.

DataAdapter exposes getTiltSensivity and setTiltSensivity. They read and write the PlayerPrefs key "tiltSens", and the getter falls back to 0.75f when the key is missing. The misspelling is only in the method names. The storage key stays "tiltSens", so renaming the methods leaves saved player preferences untouched. I considered keeping the old names as forwarding wrappers, but callers are probably few, so a straight rename is cleaner. Every caller has to be updated at the same time, or the project won't compile. MenuTests uses the getter twice and the setter once, and other UI or input code probably calls them too and still needs a check.

While I'm in this class, I'll simplify getAutoPivot and getAutoCalibrate. They end in `== 1 ? true : false`, which just repeats the comparison. Dropping the ternary doesn't change behaviour. The defaults stay 0 for autoPivot and 1 for autocalibrate. The existing test already covers what matters: the 0.75f default, the 0.25f round trip, and both boolean defaults and toggles. It only needs the new names.